The UI tests have trouble with their automatic dialog answers. Each answer keeps running for a while after its test step, so a leftover answer from an earlier step can reply to a later message box with the wrong result. To prevent this, the file list tests reach into Mono's X11 internals by reflection and stop those leftovers. They also set the file dialog's private fields themselves, and another test file keeps its own helper for dialogs that should refuse their input. The harness itself should guarantee that only the latest answers apply, cancel dialogs that refuse input, and let tests simply name the files or folder to choose.

Right now every Ui.Answer call starts a new 50 ms Timer and never stops the previous one. According to the comment in the file list tests, each timer lives until 100 idle ticks, about 6 s of pumping. So a "No" queued for one message box can still be running when a later step expects "Yes". The file list tests handle this with StopEarlierAnswers. It pulls the MessageQueues hashtable out of XplatUIX11, walks each queue's timer_list, reads each Timer's private Tick field, and stops any timer whose handler is declared in a nested class of Ui. This depends on Mono's private layout, and every test that answers twice has to remember to call it. The closing test calls it twice and the network test once.

The cause lies in the harness, so I want to fix it there. Ui can keep a static reference to the timer it started last. Answer can stop that timer before starting a new one. That makes "each call stops the answers of the one before" a rule of Answer itself. Walking Mono's queues only to find timers we created ourselves is unnecessary. With this in place StopEarlierAnswers and its Private binding-flags constant go away, and the three call sites simply call Answer.

The second piece is the refusal case. Another test file has Refused<T>, a small state machine. It fills the dialog, clicks OK through BeginInvoke so the click happens after the current tick and the timer can answer the message box it opens, and then cancels the dialog if it is still there. The ordinary Dialog step clicks OK synchronously inside the tick, so it cannot answer a box raised by that click. I'll move both behaviours into the harness. Dialog will click via BeginInvoke. Answer will remember each form a step has handled. If that form is still on top more than 10 ticks later, Answer sets its DialogResult to Cancel, because the form refused its input. A dialog that accepts its input closes well before that limit, so the change is harmless for it. With this, Refused<T> can be deleted and its callers use Ui.Dialog.

The chooser step gets the same treatment. Chooser currently takes an action on the CommonDialog, and the multi-file test in this file writes Mono's fileNames and disable_form_closed_event fields itself. That is the only way to get a result out of Mono's file dialog without it cancelling on a close it did not start. I'll replace Chooser with Choose(params string[] paths). It sets SelectedPath for a FolderBrowserDialog and otherwise sets those two fields. Tests then pass only paths: Paths(dir, "a.txt", "b.jpg") for files, and dir for a folder.

Some edge cases need care. Messages is cleared in Answer, so stopping the old timer at the same point keeps each handler's record and its answerer in step. The answered dictionary is per call, so a dialog handled in an earlier Answer doesn't count toward a later cancel. Message boxes are still answered before the step queue is consulted, so a box raised by a refused OK gets messageAnswer first. After that the parent dialog stays on top, is counted, and gets cancelled.

The existing tests should pin this down. The closing test answers No and then Yes without any manual stop, and it must still see exactly one question per close and stay open after No. The network test's No must not be taken by earlier timers. The refusal tests for replace, delete, import, edit and batch must still record their message and leave the names unchanged. The file and folder chooser tests must still list the chosen paths.